Some expressions in this form are written more verbosely than the rest of the code. A row's default background is a raw RGB triple rather than the named colour, and two calls carry namespace prefixes the file already imports. The code should be tidied for consistency and readability without changing behaviour.

Where a list item is not highlighted, the code resets it with Color.FromArgb(255, 255, 255). That is the same value as Color.White, but a reader has to decode it. In the episode-matching loop, the title conversion spells out Microsoft.VisualBasic.VbStrConv.SimplifiedChinese even though Strings.StrConv is already called unqualified. The comparison against lastEpisode calls System.Convert.ToInt32, while the earlier line that sets lastEpisode uses plain Convert.ToInt32. The qualifiers add noise, and the mixed styles suggest a difference that does not exist.

I will switch to Color.White and drop the redundant prefixes. Since Strings resolves unqualified, the Microsoft.VisualBasic using is probably present, so VbStrConv should resolve too. I still need to confirm that no other type named VbStrConv or Convert is in scope. One difference to keep in mind is that FromArgb gives an unnamed colour while Color.White is a known colour, so equality checks on BackColor elsewhere in the file need a look. The RGB value and the match and parse logic stay the same, so I don't need any new test. A build plus the existing checks on Seen/DL is enough.